In the test host's Match3 scene, the energy indicator's counter text stays wrong after a move. It should match the remaining moves: after one move from seven to six, both the moves label and the indicator's textCounter should read "6" once a short wait has passed. Today it does not, so tests cannot check the energy bar.

The host builds a blank FillAmountCounterDisplay named energyIndicator under the Match3 object and only sets fullCounterValue to 100. The scene itself probably also has firstStart set to false. Left at its default, the display seems to treat the start as a first start. The intended behaviour is for the bar to fill from empty, so that when the start's second equal value arrives the fill is still running and later values are drawn. Without that, the indicator probably settles early and ignores the update after a move, so textCounter never shows the new energy. I still need to check how FillAmountCounterDisplay uses firstStart to confirm this.

The narrowest fix is to set firstStart to false in the same setup callback, so the host matches the scene. That is better than changing the display's logic, because the component already behaves correctly with the scene's settings. I'll add a short comment explaining why. The test should send a move, check that energy is 6 and the moves label reads "6", wait about 1.1 seconds for the fill animation, then assert that energyIndicator/textCounter reads "6" and that no errors were logged.